In the Windows.UI.Core.Preview projection, the CoreAppWindowPreview, SystemNavigationCloseRequestedPreviewEventArgs and SystemNavigationManagerPreview wrappers lack the core plumbing their other members rely on. The identity-pointer logic refers to an inner object reference that is never declared or set. There is also no way for marshaling to wrap a native instance of these types, and no inequality operator. These wrappers should be constructible from a native object reference, should build their interface views only on first use, should expose `!=` consistently with equality, and should report that, as sealed classes, they have no overridable interfaces.

Each of these three sealed classes implements IWinRTObject and IDynamicInterfaceCastable. Each already documents an identity pointer that comes from _inner when present and otherwise from the reference the runtime holds for the object. Nothing in the class declares _inner, though, and nothing populates it. There is also no internal constructor that takes an IObjectReference. Marshaling a native CoreAppWindowPreview, close-requested args or manager object therefore has nothing to construct. Any member that reads the default interface has no _default to go through.

The sibling classes in Windows.UI.Core are getting the same shape: BackRequestedEventArgs, CharacterReceivedEventArgs, AutomationProviderRequestedEventArgs and AcceleratorKeyEventArgs. I want these three to follow that pattern exactly so the projection stays uniform. Each class gets an _inner field initialised to null and a readonly Lazy of its default interface, exposed through a private _default property. It also gets a dictionary of lazily created extra interface views. The internal constructor narrows the incoming reference with objRef.As, using the IID obtained through GuidGenerator.GetIID on the helper type of the default interface. It then stores the lazy default and an empty dictionary. I could build the default interface eagerly in the constructor. However, the sibling classes defer it, and deferring keeps wrapping cheap when a caller only needs identity or passes the object straight back to native code.

The factory delegates handed to the Lazy constructors are named nhy, nhz and nia. What those names mean is unclear. They probably refer to methods elsewhere in each class that produce the default interface view, much as CreateBackRequestedEventArgs does for its sibling. I still need to check that each one exists and returns the right interface type, or the Lazy construction will not compile. The dictionaries stay empty here. CharacterReceivedEventArgs, AutomationProviderRequestedEventArgs and AcceleratorKeyEventArgs register ICoreWindowEventArgs, and AcceleratorKeyEventArgs also registers IAcceleratorKeyEventArgs2. As far as I can tell, these three preview types implement no secondary projected interfaces, though I should confirm that against their declarations.

I also want operator `!=` defined as the negation of `==`, so the two can never disagree. This assumes an `==` operator already exists on each class, which I still need to confirm. IsOverridableInterface returns false unconditionally, because a sealed class has nothing a derived type could override. Query-interface handling can then skip any override path.

On edge cases, objRef.As will throw if the native object does not support the default interface's IID. That is acceptable, because such an object is not a valid instance of the class. The Lazy instances use the constructor that takes only a factory delegate, so creation is thread-safe and runs the factory at most once. Concurrent first access to _default from event handlers therefore gives a single view. The field initialiser sets _inner to null before the constructor overwrites it. Any other constructor path that leaves it null falls back to the runtime-tracked reference, as the identity comment describes.

A test should wrap a native reference for each of the three types and assert several things. The identity pointer should come from _inner, not the fallback. Two wrappers of the same native object should compare equal, and `!=` should return false for them and true for different objects. The default interface factory should not run until a member that uses _default is first called. IsOverridableInterface should return false for any IID.